In LoadInkWells, the two ink-well locals spell out IList<UInt32> even though the type is obvious from GetInkWells. This adds noise and ties the method to one collection type. It should read like the rest of the code, with identical behaviour.

LoadInkWells fetches the top-row ink wells with m_model.GetInkWells(true). For a perfecting job it fetches a second row with GetInkWells(false); otherwise it uses null. Both results go to m_pressUtil.ParsePressAndInkWells. The locals are declared as IList<UInt32>, which repeats what the call already makes plain. I want to switch both to implicitly typed locals. This is a readability cleanup only: the calls, the perfecting check and the null meaning "no bottom row" all stay as they are.

One subtlety is the conditional with null. With var, its type comes from GetInkWells' return type, since null converts to it. That compiles as long as the return type is a reference type, which it probably is, given that null is already assigned today. If GetInkWells returns something more specific than IList<UInt32>, the inferred local type changes. So I still need to check that ParsePressAndInkWells has no overload that would then bind differently. No other code needs to change. Any existing tests for ink-well loading should pass unchanged.